The test suite checks the same facts in several places. Lower-level Oracle, session and settings tests repeat what the end-to-end UI page tests already run: the truncated-table finding, the damaged file's condition, and saved settings creating their folders. Meanwhile the UI page tests assert less than the removed tests did. I want the duplicates consolidated so that each fact is pinned once, through the work pages, without losing any coverage. Fewer, stronger tests should keep the suite quick and keep failures clear.

Right now the lost-data page test picks the truncated-table finding out of `lost.Findings` with a filter on table name. That means an extra, wrong finding would slip by. The damage page test only checks that the single file's `Damaged` count is "1". Elsewhere, `FinderFindsTheTruncatedTable`, `FileConditionsCountTheDamagedBlock` and `SavedSettingsLoadBackAndTheirFoldersAreCreated` pin the data object, tablespace, verdict, block size and folder creation. Since those tests are going away, the page tests have to take over the checks that matter.

For lost data, I require exactly one finding. Its table name, `DataObj` and `Evidence` must equal `F.TruncatedTable`, `F.TruncatedOldDataObj` and `LostDataEvidence.SameSegment`. That needs the `WellaRio.Oracle.Recovery` namespace imported. For damage, I compare a tuple of `Damaged`, `Tablespace`, `Verdict` and `File.BlockSize` against "1", "SYSTEM", "Damaged" and `F.BlockSize`. A tuple comparison reports every field at once, and the session test used the same style.

For settings, the page test already saves and reloads the output directory, so I add a check that the directory exists after `Save()`. That keeps the folder-creation guarantee from the removed settings test. I also drop the now-unused usings in the trimmed files. The session preview test takes over the deleted-filter row check from the removed exporter test. I leave the damage-run range assertion as it is.